In the settings dialog, clicking Save closes the window and reports it as cancelled, so callers treat a save like a cancel and the dialog shuts even when the input is bad. The port box also refuses real port numbers, because values above its default limit get clamped. Save should behave like a save, and any valid TCP port should be enterable.

Right now the designer sets `cmbSave.DialogResult` to `Cancel`. WinForms closes the modal form with that result once the click handler returns, unless the handler sets the form's `DialogResult` back to `None`. Any validation that should keep the dialog open is bypassed, and the caller sees Cancel after a real save. Setting `OK` in the designer looks tempting but has the same flaw: the form would close on bad input too. So I'm removing the property and letting the click handler decide. I still need to check that the handler sets `DialogResult.OK` and closes only once saving succeeds, and shows a message otherwise.

`nudPort` has no `Maximum`, so it falls back to the NumericUpDown default of 100. That clamps common ports such as 587 or 1433. I'm setting it to 65535, the top TCP port. The minimum stays at its default for now.

Tests should pin three things. A valid Save returns OK and writes the settings. An invalid Save leaves the form open with a message box. The port box accepts 65535 and clamps anything above it.